Many source files in the Breeding area carry long lists of using directives for namespaces they no longer reference. Examples are the sow sheet filter views, log views, work sheet views and the input sow sheet views. The stale imports bury the real dependencies, make it look as if these files are coupled to Agenda, Statistics, Stock, Reporting and similar areas, and produce warnings. Trim each file's imports down to what it actually uses, without changing any behaviour.

This file sits in the Lanlavik.Porc.Core.Breeding.SowSheets.Filters namespace. Its header imports a large set of namespaces, including ApplicationServices, Porc.ApplicationResources, several Core.Application namespaces, Breeding.Localizations, Company.Agenda and its Mailing sub-namespace, Contacts, DataProviders, Equipment, Grids, Rights.UI.Server, Statistics, ServiceModel, Windows.Reporting and Windows.Validation. These appear to be left over from earlier code, probably copied from another view and never cleaned up. I plan to keep only what the body needs: System, System.Windows, Lanlavik and its Collections, ComponentModel, Data and Diagnostics namespaces, Breeding.Controls, Breeding.Preferences, Common.Modules, Company, Company.Navigations, Rights, ServiceModel, and the Windows data and input namespaces.

I am not reworking the file or moving types around. I am only removing directives, so the compiled output stays the same. The main risk is an extension method or attribute that resolves only through one of the removed namespaces and that the IDE did not report. A build catches any missing type, but a quietly changed extension-method overload could slip through. I still need to check in the body that nothing depends on Windows.Validation or Windows.Reporting in that way.

The same cleanup applies to the sibling filter view and to the Logs, WorkSheets, InputSowSheet and Boars-related files, and probably others. For those files I keep the aliases, such as PODataHelper and IS, and keep the in-namespace using layout where it is already used. No new test is needed. A full solution build without errors, plus the existing tests for these views, should confirm that behaviour has not changed.